When the data provider is built with SOURCE_SCHEMA defined, the two overloads that refresh a DZ_CKQYXXCXSQB entity from a data reader or from a DataSet read every column one position too far along. Each property gets its neighbour's value, type casts can throw, and the last column is probably read past the end of the row. Fill already reads these same columns correctly. The refresh paths should give the same property values as Fill for the same row, so that re-reading an entity never corrupts or crashes it.

Both refresh overloads sit inside the SOURCE_SCHEMA branch. The reader overload reads the reader's current row, and the DataSet overload reads the first row of the first table. Each one casts the enum value of DZ_CKQYXXCXSQBColumn to int and uses that number directly as the ordinal into the row. The reader overload's own comment says so: "Unlike Fill, columns are indexed by the enum value directly with no offset." So Fill subtracts one and these overloads do not. That difference is the bug. It is not a deliberate variation.

The enum is probably numbered from 1, while reader and DataRow ordinals start at 0. Indexing by the raw enum value therefore reads the next column for every property. CKQYXXCXSQBID gets _id's string and the Int64 cast throws. Where neighbouring types happen to match, such as two string columns, the wrong value is stored silently, which is worse. IDSource is the last member, so it probably asks for an ordinal one past the final column and fails with an out-of-range error. Fill already agrees with the query's column order, so the refresh paths should do the same.

The fix that fits the file is to subtract one everywhere, in both the IsDBNull or Convert.IsDBNull check and in the value read of every assignment, exactly as Fill does. I considered renumbering the enum to start at zero. That would break Fill and anything else that already relies on the current values, and those other users would still need checking. Looking columns up by name would also work, but it would be a larger departure from the rest of the generated-style code, and Fill's offset already matches the query. Keeping the same "minus one" rule in all three places makes them easy to compare. I will also rewrite the reader overload's comment so it says these overloads behave like Fill, instead of documenting the mismatch.

The check and the read must use the same ordinal. If I fixed only the read, the null test would look at the neighbouring column and could send a real value to null, or a DBNull into a cast. That applies to the nullable DateTime columns SHRQ, CJSJ and XGSJ, and to ZXBS, PX and IDSource, which fall back to 0. The null defaults themselves, null for strings and dates and 0 for the numeric columns, stay as they are. The reader overload still calls AcceptChanges after all the assignments. The DataSet overload still ends without calling it. I am not changing either behaviour here.

Nothing outside these two methods needs editing. This block only compiles with SOURCE_SCHEMA defined, and its leading comment says the schema it needs does not match the current one. The #else path, which calls ReadEntity, is untouched. Still, the offset should be right whenever that symbol is turned on.

A test should build a row whose columns follow the query order and give every column a distinct value. It should then refresh an entity through each overload and check every property against the value Fill produces for the same row. One case should set only IDSource, the last column, to DBNull and expect 0. Another should set SHRQ to DBNull while its neighbours hold values, to prove the null check and the read look at the same column.